The protobuf message classes in the usercmd namespace put a redundant cast in their DefaultValue attributes. Every uint or ulong property with a zero default writes the value as a cast literal, such as (uint)0U or (ulong)0UL, even though the literal suffix already fixes the type. The cast adds noise, and IDEs and analyzers flag it as an unnecessary cast across many files. I want these attributes written as plain typed literals. Serialization defaults, field numbers and runtime behaviour must stay exactly as they are.

In this file, MemType, DayNeed, DayNow, ScoreNeed and ScoreNow are uint properties with ProtoMember attributes (IsRequired = false, TwosComplement data format). Each also carries DefaultValue((uint)0U). The U suffix already makes 0U a uint constant, so the cast changes nothing. The attribute argument binds to the DefaultValue(uint) constructor with or without it. The same pattern shows up for uint and ulong members in other usercmd message classes, where ulong fields use (ulong)0UL.

I am dropping only the cast and keeping the suffix. The suffix is what matters. A bare 0 is an int, which would select the int overload of DefaultValueAttribute and store a boxed Int32. protobuf-net and anything else that compares the stored default against the property's value could then treat them as different types. Keeping 0U and 0UL preserves the exact boxed type and value, so the emitted metadata should come out the same as before. The field numbers, Name values, DataFormat and IsRequired flags stay as they are, and so do the backing fields and accessors.

Other files in usercmd need the same edit wherever this cast pattern appears, and I should sweep for any remaining instances. A useful test reads DefaultValueAttribute.Value on a few of these properties and asserts it is a boxed uint or ulong zero, with the boxed type matching the property's declared type. It should also round-trip a message with default and non-default values, to confirm the serialized bytes do not change.